The value-change influences for input fields and toggles (text changed, value changed, end edit, toggle pressed) each carry their own copy of the same bookkeeping: a static table of registered listeners, a Register that replaces the previous handler, and an Unregister that also drops entries for destroyed controls. Any fix to that logic has to be made four times, and the copies can drift apart. The shared behaviour should live in one place, with each influence only saying which event it listens to. One handler per control event should still be kept.

Today TextChangedUiInfluence keeps a static Dictionary from InputField to the UnityAction it added to onValueChanged. Register returns early for a null field, calls Unregister, builds a listener that skips values equal to the text it last passed on, adds it, and stores it. Unregister first prunes keys that compare equal to null, which is Unity's check for destroyed objects, and then removes and forgets this field's listener. InputFieldValueChanged, InputFieldEndEdit and TogglePressedUiInfluence repeat this almost line for line. The only differences are the event and, for text changes, the filtering listener.

I want a generic abstract base implementing IUiInfluence<T>. Subclasses supply the UnityEvent<T> and can override how the listener is built, and TextChangedUiInfluence overrides it to keep its lastText filter. The base cannot key its table by control, because InputFieldValueChanged and InputFieldEndEdit both use T = string on the same field and would overwrite each other. So I key it by the event. A UnityEvent is a plain C# object and never compares as null, so each entry also stores the control as a UnityEngine.Object, and pruning checks that control instead. Register and Unregister test _control for null before reading Event, so a destroyed control's event getter is never called.

There is one consequence to check. The table is now shared per T rather than per class. That means TextChangedUiInfluence and InputFieldValueChanged, which both listen to the same onValueChanged, now hold one slot between them, and registering one replaces the other's handler. I need to look at whether any caller binds both to one field. Tests should cover these cases: rebinding replaces the handler, foreign listeners survive, Unregister removes the handler, entries for destroyed controls are pruned, end-edit and value-changed on one field coexist, and the text filter still drops repeated text, starting from the text present at registration.